The test suites repeat the same login steps in many places: start the game on a device, wait for "Play as guest", click bt_touristLogin, and often close the daily-task reminder. The copies already differ. Some wait for different text, and some use Do where others use Go. When a click fails, nothing in the test notices. The tests need one shared way to reach the hall as a tourist, and a failed login click should fail the test.

In this file, the Hall helper starts a host, waits for "Play as guest", does "click bt_touristLogin", closes the reminder and returns the host. Two tests repeat the first half inline because they need to stop before the reminder closes. One checks the DailytaskTipsPanel contents. The other goes on to GuideModifyName. The Friend, Battle, Skill, Room and Shop tests each carry their own copy. Shop waits on "bt_touristLogin" rather than the caption, and several copies use Go rather than Do. Nothing checks what the click returns.

I will give GameHost a tourist-login step that waits for the button itself, so it does not depend on the caption's wording or language. The step asserts that the click's output contains no "error: ". On GameRun, I will add a hall entry that takes an optional lang, does Host, the login step and CloseReminder. The per-class helpers then become one-liners. Tests that need the reminder open, or the naming guide, call only the login step. Other test files get the same substitution. Shop passes its lang through. The existing tests already cover both paths. What matters is that a login whose click errors now fails, and that non-English runs still find the button.